When a subscriber's order is opened for preview, the preview tab cannot be closed with its Cancel button. Warnings and command context also show the subscriber's ID where they should show the login. The preview should close on Cancel and show the customer's login.

Today the handler loads a MobilePMOrderDocument by subs.SubscribeID and hands it straight to previewOrder. The document never learns the subscriber's login, so the preview component can only put SubscriberID into the "not registered" warning and into the OrderLoginContextName entry. I set doc.SubscriberLogin from subs.Login before Load, and I switch the preview component to use it. After a successful load I also call doc.CheckExistance(Service), so the document is probably checked against the service before it is shown. I still need to confirm what that check does with a missing order.

In previewOrder, closing the tab belongs to whoever opened it. So when comp is a MobilePMOrderPreviewControl, I subscribe to OnCancelBtnClick and close the control through VisualComponentsManager.Close. The tab-removal code also needs the focus moved off the page first, or Mono fails. A test should open the preview, check the login text in the warning, press Cancel, and confirm the tab is gone.